When the APS peer sends a blank line followed by a real line in one write, the client socket seems to hold the real line back instead of raising DataReceived for it. Both lines should arrive promptly and in order. Otherwise messages from the device stall.

The only change I am making is a new test in the VallaFenKomunikace tests, so the line-splitting code inside APSClientSocket still needs a look. My suspicion is that it treats a zero-length line as "nothing more to read" and stops draining its buffer. That would leave "E 01 02" sitting there until more bytes arrive. I am pinning the behaviour with a test rather than guessing at the reader loop. The test reuses the pattern from the existing test: a loopback TcpListener on port 0, and the socket connecting to it. The peer writes "\r\nE 01 02\r\n" in a single write.

The handler records every line. It signals the event only on a non-empty line, so the empty line cannot release the wait early. After waiting up to Wait, the test stops the socket. It then asserts that the lines are exactly "" followed by "E 01 02". That pins three things: the blank line is still delivered, ordering is preserved, and nothing extra arrives.